The customer mood effects handler uses numbered local variable names (allVisitors2, allVisitors3, allVisitors4, allVisitors5) for the visitor list in the "customers_mad_some", "customers_smelly_some", "clean_customers_random" and "clean_customers_all" cases. The numbers say nothing about what each list is for, so the switch is harder to read and to extend. I want each case's visitor list to have a name that reflects its effect. Behaviour must stay exactly the same: the same failure message when the park is empty, the same 30% selection, the same notifications and log text.

Each case in this switch calls GetVisitors() into its own local. The cases share one switch scope, so reusing one name across them would clash, and the suffixes 2 through 5 were added only to avoid that. The result is that allVisitors4 and allVisitors5 look interchangeable even though one feeds a random 30% clean and the other cleans everyone. That small friction gets worse each time an effect is added.

I could wrap each case body in braces and go back to a single allVisitors name in each. That would change the block structure of every case, though. The neighbouring madCount, madSelected, smellyCount and cleanSelected locals already carry per-case names. Following that pattern keeps the edit to pure renames: allVisitorsMadSome, allVisitorsSmellySome, allVisitorsCleanRandom and allVisitorsClean. The same kind of cleanup is happening elsewhere in the project, for example soEx2 becoming soEx and possibleMethodNames2 becoming brainMethodNames, so this fits.

Within each case, every use has to follow the rename. That means the Count check against zero, the Mathf.Max(1, Mathf.RoundToInt(Count * 0.3f)) sizing, the OrderBy(UnityEngine.Random.value).Take(...) selection, and in the clean-all case the foreach that sets HygieneNeed.Value to 1.0f. The clean-all case also uses the name in the ShowCustomerMoodChanged call and in the interpolated "Cleaned all {Count} visitors" log message. If any of these is missed the build fails, so the compiler covers most of the risk.

The main pitfall is the new names themselves. None of them may match another local declared elsewhere in the same switch, including cases I am not touching. Given the existing numbering, there is probably an earlier case that still declares a plain allVisitors. I need to check that my names are distinct from it and from each other. The C# compiler reports any clash as an error, so a clean build confirms this.

The runtime stays the same in every respect. The early-return failure "No visitors in the park." is untouched. The minimum of one selected visitor and the 0.3 fraction are unchanged, and so are the notification labels and log strings. Only identifier spelling changes, and local names don't reach the compiled behaviour or any reflection lookup.

Testing is mostly a build check. If there is any harness around this handler, it should show that each of the four effects still fails with the same message when GetVisitors() returns an empty list. It should also show that the "some" and "random" variants still pick max(1, round(n*0.3)) visitors. Finally, "clean_customers_all" should still set every visitor's hygiene to 1.0 and report the full count.